Many ClientSolution source files carry using directives that nothing in them relies on. Examples are sydetro.LIB, sydetro.API.Services, sydetro.API.MDBService and sydetro.API.Security, plus aliases like TaskDialog. This clutters the headers, hides real dependencies and produces IDE warnings. Unused imports should go, and every file must still compile.

In this file the header imports sydetro.LIB, sydetro.API.Services, sydetro.API.MDBService, sydetro.API.Security and ClientSolution.Generic.UserControls. It also aliases TaskDialog to sydetro.TaskDialog. None of these appear to be used by the code, so they are dead weight. Other files in the project have the same clutter: old ClientSolution sub-namespaces and sydetro.Wpf.* imports. I'm clearing them across the board rather than only here. The alias needs care. If anything in the file says TaskDialog, removing the alias could leave the name ambiguous or unresolved. Before dropping it I need to confirm there is no such reference, and check whether sydetro.TaskDialog is reachable through the remaining using sydetro.

In a few other files I'm also adding using GraphicDrawingPannelLibrary next to the oddly spelled GarphicDrawingPannelLibrary. I'm removing sydetro.Wpf.Base in three of them, and some of their types may live in GraphicDrawingPannelLibrary. The real test is a clean build of the whole solution with no new errors and no changed name resolution, especially for TaskDialog and for extension methods, which can silently disappear when a namespace import goes.